The shared context-menu class and the error-highlight colour that every data-entry form uses still carry the old "OLT" product prefix. The common library is moving those two to the current product naming, and this form (the D-41 estimated-payment screen) still refers to them by the old names, so it will stop building. Move the form onto the new names so it compiles and behaves as before. The right-click menu and the highlighting of invalid quarter dates and amounts must work exactly as they do today.

Right now the form's constructor builds its right-click menu by creating an OLTFedContextMenu and calling GenerateContextMenu. It assigns the result to ContextMenuStrip. Then it attaches handlers by looking items up by key, such as "resetScreenToolStripMenuItem" and "deleteScreenToolStripMenuItem". The validation code for the four estimated-payment quarters has many checks. It looks for missing day, month and year selections, for all four payment amounts formatting to "0.00", and for bad dates. Each failing check sets an error on errproSTDCD41, paints the offending combo boxes with BraneNo.OLTErrColor, and raises blnErrFlag.

The need comes from the shared library. Both the context-menu class and the error colour are being renamed to the JALVOTIX prefix, as JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. Other forms in the project get the same treatment, covering both the unqualified uses and the ones written through NorsaVo.TalviRel. Once the old names go away, every reference here fails to compile. The fix in this file is therefore purely mechanical: swap the type at its construction site and swap the colour member at every error-highlight assignment. The comment above the handler wiring names the menu class, so it should follow the rename too, or it will point readers at a type that no longer exists.

I could keep the old names alive in the library, either as a subclass or as a forwarding property. Then the forms would not need touching. I'd rather not do that. It leaves two spellings of the same thing, and future forms would keep copying the stale one. A straight rename at the call sites keeps one name per concept, and the compiler finds every site I miss.

The scope has to stay tight. The menu item keys are fixed names produced by GenerateContextMenu. The comment warns that the Items indexer returns null for an unknown key, and attaching a handler then throws. So I leave those key strings alone. The handler methods OLTResetScreen_ContextMenu and OLTDeleteScreen_ContextMenu are this form's own members, and I leave them unchanged as well. Renaming them belongs to a separate change, and mixing it in risks breaking designer or event wiring. The validation conditions, messages and flag handling stay byte-for-byte the same. Only the colour reference on the right-hand side of each BackColor assignment moves. That covers the quarter 4 branches too, where a single Dd, Mm or Yy box is painted on its own.

Other forms need the same edit, and some of them are written fully qualified through NorsaVo.TalviRel. After the rename I still need to search the whole solution for leftover OLTFedContextMenu and OLTErrColor references. That search should include designer files and any reflection or string-based lookups, since the compiler won't catch those. I also need to check that the renamed colour probably keeps the same value, so the screens don't change appearance.

For testing, a clean build is the first gate. Beyond that, a test should open this form and confirm the context menu is set. It should confirm the reset and delete items resolve by key and have handlers attached without throwing. A validation test should leave quarter 1's day, month and year unselected and trigger the error path. It should then assert that blnErrFlag is set, the error provider carries "Enter month,date & year", and all three boxes take the library's error colour. A similar case should set all four payment amounts to zero.